End points in the 3D library only expose their leading paths through `OrientedPaths`, keyed by path id, with orientation info. Other code needs a plain membership view: the paths a point ends, each flagged true while the path is led from that point. Today there is none.

Right now an end point carries `OrientedPaths`, a dictionary from leading path id to `R3DLeadingPath.ControlPathInfo`. `FindCommonLeadingPath` already treats its keys as "the paths this point leads". Callers that only want the set of parent paths with a flag have to dig through the orientation info. I'll add a read-only `ParentPaths` computed from `OrientedPaths.Keys`, mapping each id to true. I'm deriving it on each access rather than keeping a second stored dictionary, because a second store could drift out of sync with `OrientedPaths` whenever a path is added or removed.

The catch is that each read builds a new dictionary. Writes to it are lost, and a point with no oriented paths yields an empty one. Callers that expect false entries, or that try to mutate the result, probably need a look. A test should pin that the keys match `OrientedPaths`, that every value is true, and that later changes to `OrientedPaths` show up on the next read.